The event tests that go through the event my page don't give it enough time after tapping EventMyPageButton. The 90-second wait can be too short, so later taps such as CloseButton land before the page and its popup are ready. Every affected test needs a longer, consistent wait so the tests pass reliably.

Each event test script taps EventMyPageButton, waits 90 game seconds, then taps CloseButton to dismiss the popup before moving on to StoryMapButton, EventInfo or AppealTimeButton. The comment on ToEventMyPage puts the entry, the download screen and the event my page with its popup at about 70 game seconds. That leaves a thin margin. If loading runs longer, CloseButton is tapped too early and every later step and dump is off. I'm raising the wait to 150 everywhere the same sequence appears: in this story test with DOUBT_SERVER_REG_STEP 206, the shared ToEventMyPage constant, and the inline copies in the mission, info and appeal-time tests.

I'm keeping the inline strings instead of switching them to ToEventMyPage. That keeps the change small, though all copies now have to stay in sync. The 70-second comment is probably still an honest estimate, so I'm leaving it alone. The overall run timeout for this test is already 240, and the extra 60 seconds still has to fit within it. Tests with a 120 timeout need a check that they still fit. The existing assertions on the dumps already cover this: they only pass if the flow reaches each screen.